The transport code does not build. Three places call helpers that are not defined anywhere in reach. The first reads numbers out of an item's stock details to get its weight and dimensions. The second formats the money amounts in a fixed asset's summary text. The third runs SQL while claiming a document number. Each of these needs a working definition that behaves the way the calling code expects, so that the transport module compiles and these features work again.

The calling code already shows what each helper has to do. Inside the `StockDetails` branch, `Qf("NetWeight")`, `Qf("GrossWeight")` and probably the dimension keys read values from the `sd` JObject, and the weight falls back to gross when net is not above zero. So a missing or non-numeric entry has to count as 0 and must not throw. I parse `sd[key]?.ToString()` as a float with the invariant culture, because stored JSON numbers use a dot. I make it a local function so it can capture `sd` directly instead of passing the object on every call. The asset summary calls `qfx` on cost, posted depreciation and book value. Those amounts should show the currency's number of decimals, so I take `CurrencyDecimal` from the runtime currency list, use 2 when it is unavailable, and format with "N" in the current culture because the text is shown to the user. In the number-claiming method, `RunAsync(sql, parameters)` needs the connection string `cs`. A local function that wraps `PelbeVanDb.MySQLWorkAsync(sql, parameters, "", cs)` keeps the callers short and captures `cs`. It can sit after the `return`, next to `Claim`.

The other files in this change rely on the same conventions, such as invariant number parsing and JSON read helpers. I don't make shared public helpers, because each of these three is tied to its own context. Tests should check that `Qf` returns 0 for a missing key and for a non-numeric string, and reads a dotted decimal correctly. They should check that `qfx` follows `CurrencyDecimal` and uses 2 when there is no currency list. They should also check that a number claim still goes through `RunAsync` against `cs`.